The Four-Tails boss's tuning numbers are scattered as bare literals through its states. These are the bijuu ball's size, blast radii, damage and knockback, its flight time, the awakening timings, the fox jump's speed and flight limits, and the sweep's timing. Balancing a fight means hunting through several files. Some of these values must also agree with each other, such as the warning circle, the ball's flight and the delay before the explosion. That makes it easy to change one and miss another. We want each of these values kept in one place so designers can tune the fight without touching state logic or breaking those pairings.

Right now the bijuu ball attack hardcodes everything inline. The ball is spawned with radius 4f, and the red warning circle is 18f wide and lasts 1.2f. BossVfx.Bijuu flies the ball for 1.2f at radius 4f, and BossStrike.After waits 1.2f before Explode. Explode applies 7× damage with a 4000f push inside 18 units, and 2× damage from 18 to 35 units. The explosion effect's scale is also 18f. A comment insists the three 1.2-second figures stay equal, and the inner radius 18 appears four times. That kind of duplication invites drift the moment someone tweaks balance.

The same pattern runs through the other boss states. The awakening has kneel and rise thresholds, a leap delay, a landed wait, a longest-leap argument, and spread values. The fox jump has speed 90, the flight clamp of 1.1 to 2, station slack 40, and warning, radius, damage, force and rest values. The sweep's 1.2 wind-up and 0.35 swing appear in several places. I'll gather these into a shared NarutoBossValues holder and have each state read from it. Where one number is reused, like bijuuFlight for the warning, the travel and the delay, or bijuuRadius for the warning, the inner hit, the outer band's exclusion and the effect scale, the pairing becomes structural rather than a comment.

I considered per-state serialized fields or a config file. A single static class is the smallest step. It keeps the values readable next to each other and could later be backed by config if wanted. I'll keep the current numbers exactly, so behaviour doesn't change. I'm deliberately leaving the secondary shape numbers inline: the InCircle height arguments (14f, 8f / 20f, 10f), the outer band's 1600f/600f force, and the upward 1500f component. Those aren't the headline tuning knobs. The crater comment mentions 0.8 of the blast's 18, so I should check that the crater still derives from the same radius and doesn't hardcode a stale value.

For edge cases, the outer band excludes bodies inside the inner circle using the same radius and height pair. Both must reference bijuuRadius, or bodies near the boundary could take both hits or neither. Comments elsewhere that quote literal seconds, like the sweep's "1.55 s" or the awakening's "4.8 s", become descriptions of defaults. They should still read correctly with the defaults and should probably be phrased that way.

A test should pin the invariants rather than the numbers. The warning duration, ball flight and explosion delay must be equal. Nobody may be hit by both the inner and outer bands. The outer radius must exceed the inner. With default values, damage, knockback and timings must match what the code produced before.